Several question and participant-list classes each carry their own private copy of the same two small XML helpers. One reads the current element into an XElement, and the other opens a reader positioned on an element. MatchingQuestion even calls a Friend helper that lives inside MultiChoiceQuestion. I want one shared home for these helpers so that every loader reads XML the same way and the copies stop drifting apart.

Right now MatchingQuestion.LoadMatches calls MoveToContent and then casts XNode.ReadFrom to an XElement inline. For the nested Files element it uses ElementReader, a Friend Shared function it inherits from MultiChoiceQuestion. TTQuestion has private ElementReader and ReadElement functions that do the same work. TTParticipantList has an identical ReaderOn, and a few other loaders repeat the MoveToContent-plus-ReadFrom pair inline. This duplication is the real problem: a fix to one copy would miss the others. I'm putting both helpers in a shared XMLMethods module so everything calls ReadElement and ElementReader from one place. I'm not promoting the MultiChoiceQuestion copy for everyone to use, because that would tie unrelated classes like TTParticipantList to a question type.

Once the private copies are deleted, every caller has to be qualified with XMLMethods. That includes the MatchingQuestion Files branch, which would otherwise stop compiling when MultiChoiceQuestion's helper goes away. The behaviour should stay exactly the same: move to content, read the whole element, and position a fresh reader on the child element. A test should load a matching question that has match files, answers, and a manual value, then check that the texts, answer numbers, overrides and file paths all round-trip as before.